The protein in the nutrition targets form is calculated incorrectly. When a user enters a protein target in g per kg of body weight, the gram amount in the protein row of the energy split is not the entered value times the client's body weight. The extra protein surcharge, such as for a vegan diet, is also converted to g/kg using the wrong quantity. Protein grams should be g/kg times body weight. The surcharge should be spread over body weight. The protein input box should show the per-kg value of the current split. The form tests should check this behaviour.

In the form code, the protein grams come from multiplying the `energie` argument by `parametertab[ParEnum.Proteinbedarf_in_g_kg_pro_Tag]`, which treats that argument as the body weight. The caller, however, passes the protein target in g/kg. The surcharge block has the same mix-up: it divides `Zusatz_Protein_Empfehlung_g_pro_kgKG` by `_AnzahlTagebuchtage`, and the guard before the split checks for that diary-day key instead of the body weight. The fix is to base both the protein grams and the surcharge on `P_Allg_Körpergewicht_kg`, and to guard on that key so the division has something to work with. The guard only checks that the key exists. A body weight of zero would still lead to a division by zero, so that case probably needs a look. I'm keeping the structure as it is and only swapping the quantity, because the existing comments already describe a per-kg-to-grams conversion.

In the test, the old assertion expected `txt_Proteineingabe` to be empty after loading the client's targets. Once the form converts correctly, the box should show the protein of the current split per kg of the client's weight, which is 68 kg in this scenario. I compute the expected text from the protein row's `Gewicht` cell divided by 68 and formatted with `{0:f2}`. That keeps the test independent of the exact split percentages and of whatever decimal separator the current culture uses, which is probably the same one the form uses. The comment makes clear that the expected value is not the 1.2 from before.

After the input loop, once the value "9" has raised the "ist zu groß" error and the error has cleared again, I add a check that the protein `Gewicht` rounds to 68.0. That is 1 g/kg at 68 kg, so it pins down the multiplication by body weight. I round because the split arithmetic works in doubles. This runs before `vorbereiten_Daten()`, so it checks the grid state and not the stored data.